The TCP server tests connect to a hard-coded loopback address and port, so they duplicate the server's own listening settings. If the server's address or port is ever changed, the tests fail to connect even though the server works. The tests should follow whatever address and port the server is actually configured to listen on.

Right now the test helper `Connect` builds a `TcpClient` from a literal `"127.0.0.1"` and `5000`, retrying on `SocketException` while the attempt count is below 50 and sleeping 100 ms between tries. Those literals mirror values that `TCPServer` keeps in its own static fields, `SERVER_IP` and `PORT_NO`. The two copies can drift apart. If they do, every connect attempt runs out its retries, and the failure looks like a server that never started rather than a settings mismatch.

I'll read the two values straight from `TCPServer` into static readonly fields in the test class. The fields are non-public, so I'll look them up by reflection with NonPublic and Static binding flags. I'm not changing the server's visibility just to serve a test. The cost is that a rename of either field breaks the test at type initialisation, not at compile time. That is a loud, clear failure, which I can accept. I won't check the declared types; the casts simply assume a string and an int. The retry loop and receive timeout stay as they are. I'll reword the class summary to say the tests use the server's port as well as its loopback address. The existing tests should pass unchanged, and they now confirm that the client reaches the server on its configured endpoint.